In GetSuitabilityLicenseData, the selectedValue parameter is copied into a local sValue that is used only once and adds nothing. The same kind of pointless copies sit in a few neighbouring methods. The method should use its parameter directly, so it reads plainly and its behaviour stays exactly as it is.

GetSuitabilityLicenseData takes the list of applicants and the selected field text, for example "IT". It returns early when the list is null or empty. Otherwise it builds a Cal_License from the list, calls AnalysissuitabilityLisence, and projects the result to licenseInfo. The local sValue is assigned from selectedValue once and is never reassigned. It is a pure alias, so passing selectedValue straight to AnalysissuitabilityLisence changes nothing. A string copy brings no defensive value either, because strings are immutable and the reference is the same. The null and empty-list guard stays untouched.

Other files in this cleanup have the same pattern. There are the e.HitInfo alias in OnRowDoubleClick, the totalmonth copy in the month formatting, the path and path2 aliases around ExportToPdf and UploadFile, the renamed parameters in GetCertNumber, and the code copy in PassCert. I'm removing those aliases the same way. No test needs to pin anything new. An existing check that the same selected text yields the same license list is enough to confirm the behaviour is the same.